When a friend answers a stage permit request, their name should show in a slot of the ticket gate window. For the gate after stage 8 it doesn't appear, so players can't see who helped them. The helpers should show up against the gate they were actually asked about.

The permit-query handler first clears every entry in Model.UserInfo.ParticipatingEvents whose value is the "current" stage. It then adds each returned user as a Person keyed to that stage and records their id in response.friendIds. Today that stage is computed as Model.GameInfo.NextStage - 2. That is an implicit guess about which gate is open, and it need not match the stage the request was made for. With NextStage forced to 9 and a query for stageIndex 8, the formula gives 7. Ann is therefore filed under the wrong stage, and the panel for gate 8 probably finds nobody.

The request already carries req.stageIndex, so I'll key both the cleanup and the insert on that instead of adjusting the arithmetic. Whatever reads ParticipatingEvents for the gate probably uses the same index, but I still need to check that. A test should set NextStage to 9, have a friend answer a permit request, and dispatch QueryStagePermit with stageIndex 8. It should then assert the friend's name in the first permit slot label of NeedTicketUI.